In LogicNode's completion code, the points a node pays out are held in a local named `waitTime`, which reads like a delay rather than a score. The name should say what the value is, so nobody mistakes it for a timer when adjusting scoring. Behaviour must stay exactly the same.

When a logic node completes, the code sets a local int to 33, 100 or 250 for one, two or three `Columns`, and leaves it at 0 for any other count. It then passes that value to `player.AddScore` and on to `CelebrateScore`. The comment above already calls these points. The variable, though, is named `waitTime`. It is probably left over from some earlier use, and it invites someone to treat it as a duration. I'll rename it to `nodeScore` at its declaration, its three assignments and its use in `AddScore`. I won't move the values into a table or constants, because that would go beyond naming. The 0 default for other column counts stays as it is.

The same clean-up fits other misleading locals. In the path generators, a `GameObject` named `LogicNode` holds inductors and op-amps, and the endless random roll is called `node`. Since this is a rename only, no test should see any difference. A check should just confirm that one, two, three and zero-or-more-than-three columns still award 33, 100, 250 and 0.